The battle, battle-rules and arena tests drive the game through two separate helper classes. They boot, log in, run frames, read private fields and call the server through one, and click and look up screen objects through the other. Server calls also need the connection name typed in as a string next to the ConnectionCode that already identifies it. Two overlapping helpers and the duplicated name make the tests harder to read and easier to get wrong. The tests should rely on the single Game helper for everything, with one way to call the server that takes only the code.

Right now the battle tests get almost everything from GameHost. BootBattle calls GameHost.Boot, keeps the SceneController it returns, and then calls GameHost.LogIn. The Me and Enemy helpers, Started and the tutorial and replay checks all read private fields of BattleMain, BattleObserver, BattleJobCardUI and the UI canvas through GameHost.Get. The long waits go through GameHost.RunUntil, which takes a frame budget and a label. Server calls have the form GameHost.Call("qst1210", ConnectionCode.qst1210, ...), so the string always repeats the code's name. ArenaTests already uses Game.Click, Game.Find, Game.Text and Game.WaitFor next to GameHost, which means each test file talks to two helpers for one purpose.

The fix is to give Game what these tests use and point every call at it. Game.Boot now returns the SceneController it already waits for, so BootBattle and PlayQuest can keep their `var controller = ...Boot()` shape. Game also gets LogIn, RunUntil(condition, maxFrames, what), Root<T> and a reflection-based Get<T>. Game's own server helper takes just the ConnectionCode and the parameters. So Game.Call(ConnectionCode.qst1210, ...) replaces the three-argument form, and the redundant string goes away, along with the chance of it disagreeing with the code.

I could leave GameHost as a thin forwarder to Game and touch nothing in the tests. But that keeps two names for the same thing, and the three-argument Call would linger. A plain rename at each call site is mechanical, keeps each test's logic unchanged, and lets GameHost probably be deleted once no file refers to it. That still needs a check across the test project, including files I'm not editing here.

The semantics have to carry over exactly, or the battle tests will fail in confusing ways. Game.Get walks the type and its base types with Instance, Static, Public, NonPublic and DeclaredOnly, and throws ArgumentException with the field name if nothing matches. That matters for "battlePlayers", "isBattleStart", "oActList", "replayActList", "replaySpeed", "winNum" and "battleScript". The tutorial loop uses `?.isObserve` on the result, so Get must return null for an unset field, not throw, and it does. Game.RunUntil throws a TimeoutException carrying the label and HostConsole.Tree(), so a stuck battle still says where it stopped. Engine.RunUntil is called with 0 as a third argument, and I should confirm that this matches how GameHost waited. The frame limits in the tests stay as they are: 1200 for battle start, 60 * 400 for the battle end, 600 for going back to the quest.

LogIn sets a fresh sid in EncryptedPlayerPrefs, creates an account through usr1210, and logs in through usr1110. It stores UserID, LoginID and TutorialCount, then loads the csv, text, card, job, enemy, image, bgm, se and voice bundles and adds the sounds. The tutorial test depends on TutorialCount starting from the login reply. It later reads tutorial_count through usr1110 and expects 4, so LogIn has to keep setting that field. Root<T> in Game finds the SceneController with FindObjectOfType and searches its children, and the arena's cancel test relies on it to reach ArenaSceneManager.

The tests themselves are the check. The quest battle with puts and an SP attack, the tutorial run, the quest replay with stop and speed, the BattleRulesTests quests, and the arena matches and replay should all pass with unchanged assertions. A wrong field name or a missing base-type walk in Get will show up at once as an ArgumentException, and any drift in RunUntil will show up as a timeout with the screen tree attached.